A mission's displayed duration and its real deadline can drift apart. The deadline is always 15 minutes, whatever the mission's configured minutes say. The deadline should follow the same configured duration that the mission text shows. That way, changing the duration updates both at once, and players are never told a wrong time limit.

Right now the constructor sets dataInicio from UmaMissao.GetTimeTotal() and then sets dataTermino to GetTimeTotal() plus a literal 15 * 60 * 1000. The private field tempoMissaoEmMinutos also defaults to 15, but only the texts use it, and its doc comment even says the deadline ignores it. Both happen to agree today, but if anyone edits the field, the shown time and the actual expiry diverge. The fix is to compute the deadline from tempoMissaoEmMinutos * 60 * 1000 and rewrite the summary to say the field drives both.

The field is an initialised int declared before the constructor runs, so it already holds 15 when the deadline is computed. With the default value, behaviour is unchanged. The inline comment above that line still mentions 15 and 900000 ms as the default, which stays true. GetTimeTotal() is still called twice, so the start and the deadline may differ by a tick beyond the duration, as before. A test should check that dataTermino minus dataInicio is about tempoMissaoEmMinutos × 60000.